The one-argument helper on SingleArgFormatter is reached under several names. Calls here and elsewhere use `Concat`, and at least one other file uses `Merge`. The class name suggests it fills a template, but `Concat` suggests plain string joining, so readers can misread how the SQL text for the type update tags and the image insert is built. Callers should use one name that says it formats, and the resulting strings must not change.

In this file, `SingleArgFormatter.Concat` takes a resource template from `StringResources.GetString` and one value. At the image insert it gets `UPback.name`. In `UpdatePtypeUpdateTag` and `UpdateBtypeUpdateTag` it gets the typeid passed through `ObjectTextFormatter.Format`. The result goes straight to `ExecuteSqlInsertImg` or `ExecuteSql`. Given the class name, the helper probably puts the argument into the template rather than appending it, so `Concat` misleads. The same operation is also called `Merge` in another caller. I want every call site on a single `Format` name rather than keeping `Concat` and `Merge` as aliases, because aliases keep the confusion alive. The same cleanup covers `QueryTableFiller.FillTable` becoming `Fill`.

This is a rename of call sites, not a change in behaviour. I need to confirm that `Format` on SingleArgFormatter does exactly what `Concat` and `Merge` did. That includes how it handles the empty-string argument one caller passes when `beginDate` is empty, and templates built by string concatenation. Every caller across the project has to move at once or the build breaks. A test should pin down that `Format` returns the same text the old names did for a couple of the resource templates, including the empty-argument case.